The mating history's "return interval" row needs to use the date-difference formatting that the lookup app shares, not a separate copy. The row's wording must not change: the interval text followed by "return interval", with nothing extra added before or after it.

When two matings fall in the same season, this view model adds a deemphasised row, "{0} return interval". It fills the placeholder by calling GetDifferenceString on the later mating date with the earlier one, and that helper resolves through the MINDASuite utilities. The same formatting is probably being gathered into a DORVIREN.MINDALookup.Shared namespace that other view models and a domain model will also import. That version probably takes two extra string arguments that wrap the difference text. I need to check what they do before I commit to values.

I will import the shared namespace and pass string.Empty for both extra arguments. That should leave the label built exactly as the format string already does, with no added wording. The season check against GetSeasonStartDate and the null check on prev.MatingDate stay as they are. Any other callers of the old helper need the same review.

A test should pin the row's text and the Deemphasised flag for two matings that fall in the same season. The Daisy fixture's matings of 29 September and 20 October 2014 could serve, if they land in one season.